This ability file carries a pile of `using` directives it doesn't use. They clutter the file, trigger unused-import warnings, and pull extra namespaces into scope that could make simple names like `Action` ambiguous. Only the imports the file actually needs should remain.

The file in the UndergroundDuchyAbilities namespace imports Canis.canvas.events, Canis.coords, Canis.entities.templates, Canis.geom, Canis.player_input, tuber.canis.actions.player, tuber.canis.geom, tuber.canis.player_input and tuber.canis.triggered_abilities. As far as I can tell, nothing in the body refers to any of them. The ones it does rely on look to be Canis, Canis.actions, Canis.entities, the Il2CppInterop namespaces, JsonFx.Json and tuber.canis.entities, so those stay. Elsewhere I'm adding explicit `Action = Canis.actions.Action` aliases where the bare name could clash, for example with System.Action. Trimming scope here goes the same way. I'm choosing to delete rather than alias because nothing in these namespaces is needed.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. That kind of use doesn't appear in a text search, so I still need to check it. The real test is that the project builds cleanly with no new unresolved symbols or ambiguity errors, and that there is no behaviour change.